The ProE and IGES translators don't supply what the host now asks of every translator. That is their capabilities, the file-filter description and extensions the open and insert dialogs use to list them among 3D files, a display name, and a way to be disposed. Without these they can't be offered as 3D open choices. The shared base open class should also drop its unused imports.

The shared base class, BaseTranslatorOpen, only deals with open requests. The ProE and IGES translators send TranslatorForOpen to themselves and lean on that base. Its using list drags in a long set of namespaces it doesn't use: Scene, Collections, Geometry, DataSets, Base, Tasks, Composition, MsgLog, the SceneEditor ones and the UI Village controls. Only System.Windows.Forms, Interfaces, Interfaces.Framework and the Dialog controls need to stay. The translator contract now expects a Dispose, so I'm putting a public virtual, empty Dispose on the base. Translators built on it can override it sealed and release their own resources. A no-op is right here because the base owns nothing that needs freeing.

Each translator separately needs Capabilities returning FileOpen3D, filter strings such as "*.igs;*.iges" and "*.prt;*.asm", and a RetrieveDisplayName. I still need to check that every subclass's Dispose compiles against the new virtual. A test should confirm that calling Dispose on a base-derived translator does nothing harmful and that the filter strings come out as written.